The catalogue tree on the Products menu page has no test guarding its expand and collapse behaviour. Tapping a node should show its children one level deeper. Tapping a child that has its own children should open another level beneath it. Tapping the top node again should hide everything beneath it and return the list to the three root categories. A regression here is easy to miss by hand, so I want a test that drives the tree the way a user does and checks the visible rows and their depth after each tap.

The test file already covers product details, such as opening the PDF sheet through the navigation handler, but nothing covers the tree itself. I plan to build a ProductsMenuViewModel and a TreeView whose ItemTemplate is a DataTemplate of ProductMenuCell. I load the tree with menu.GetChildrenOfElement and then call NotifyRowTapped on row indexes, as a tap would. This needs Xamarin.Forms and the Forms namespace imported. I choose this over a full phone-screen script because the rows' Level values are easiest to read directly from ItemsSource as TreeNode items. The item types probably differ per level, so I read the displayed Name by reflection.

Expansion loads children asynchronously. After each expanding tap I wait with Until for a known child such as "1 Shakes" or "2 Omega" before asserting, instead of sleeping or asserting right away. Collapsing the root is asserted with no wait, so the test also pins down that collapse takes effect at once. That collapse must remove the grandchildren too, not only the direct children. The full expanded order, "0 Nutrition, 1 Vitamins, 2 Daily Multivitamin, 2 Omega-3 Softgels, 1 Shakes, 0 Personal Care, 0 Memberships", also checks that children are inserted directly under their parent.

The expected names come from the seeded catalogue. If the seed changes, this test changes with it. Everything runs inside _app.Run so that UI objects are created on the app's thread.